In the step's protection parameters dialog, the voltage and current percentage fields are displayed and read back as if they were voltages or currents. When the display units are mV or A, the percentages are shown scaled, and they can change value just by opening and closing the dialog. Percentages should be shown and kept as plain numbers, whatever unit is selected.

When the dialog loads, it formats dTelletia_PrtVolPerCentage with Misc.ChangeToString using eUnit_Volt. It also formats dTelletia_CCPrtCurPerCentage with eUnit_Volt, which is a mistake on top of the first one. On save, it parses the voltage percentage with ChangeToValue using eUnit_Volt and the current percentage using eUnit_Curr. So a unit scaling is applied to a value that has no unit. Because the load and save paths use mismatched units for current, the value also drifts whenever the configured volt and current units differ. The TELLETIA config dialog already treats these percentages as plain numbers, so this dialog should behave the same way.

On load I'll use the value's plain ToString(). On save I'll parse with eUnit_None, so formatting and parsing agree and no unit factor is involved. The absolute voltage and current fields keep their unit conversion. For the test, I'll set the volt unit to mV and the current unit to A, open and close winFormProtectParam, and assert that the fields show "10" and "5". I'll also assert that the parameter values are unchanged afterwards. The test should restore the previous unit settings when it finishes.